Restarting the game in the same process does not behave like a fresh launch. The game's static state (flags, counters, event handlers) survives from the previous start, so one test can leak state into the next and a restart acts differently from a phone launching the app again. Each start should see the game's static fields as a newly started process has them, so tests stay independent.

Right now GameHost.Start resets the engine through EngineLoop.Reset, registers the host's assets and builds the main menu. It never touches the game's own static fields. Each test class creates a new GameTest, and every start runs in the same process, so anything the game keeps in statics carries over from earlier starts: flags that were set, counts, event handlers that are still subscribed. Clearing them by hand would mean listing every such field and updating the list whenever the game changes. I would rather snapshot them by reflection the first time Start runs, when they still hold their process-start values. The types come from the assembly that holds UILogic, and the snapshot is restored on each later start.

The scope needs care. I skip generic type definitions because their statics cannot be read. I skip literal and readonly fields because they cannot change, and setting an init-only static is a bad idea anyway. Arrays are cloned both when saving and when restoring so that writes into them do not corrupt the snapshot. Other reference values are kept as they are, so a list or dictionary that is changed in place would still leak. That probably needs a look later. Objects like LocalInfoLogic.m_pIns get reset to whatever they held at the first start. At the same time, the per-class server setup moves into GameTest, and its date is fixed there. A test should start, change some static, restart, and check that the value is back.